The VelraTix start-up file still refers to the old TormeraKernel and TormeraGUI namespaces and calls the kernel's Tormera-named window initializer. The kernel and GUI now live under AudialsKernel and AudialsGUI, so start-up must use those names or the program stops building.

Right now the start-up code imports TormeraKernel and TormeraGUI. After it creates the main window and sets up its thread monitor, it calls tormeraKernel.InitializeTormeraWindow on that window. It then subscribes the kernel's OnMainWnd_Loaded handler to the window's Loaded event. The kernel and GUI code now declare the AudialsKernel and AudialsGUI namespaces, with MainWnd and ManagedKernel living there. So the old using directives no longer resolve, and the window initializer is to be called InitializeAudialsWindow.

I keep this to the two using directives and the one method call. The local variables tormera, tormeraWnd and tormeraKernel keep their names, and so does the VelraTix namespace. Renaming the locals would only add churn. The kernel still names its own method InitializeTormeraKernel, so the rename is probably not complete everywhere. I still need to confirm that the kernel really declares InitializeAudialsWindow, since that part of it isn't something I've checked. The real test is that the solution builds and that the main window still opens, with the kernel handling Closing before the window does.